The music controller carries dead code that clutters it and sets off compiler or IDE warnings. There is a local `sloMo` that is computed and never read, a `rewinding` local that only mirrors `game.rewinding` for a single use, and a redundant `(float)` cast in the highpass cutoff calculation. I want this tidied so the class reads cleanly and builds without these warnings. Music pitch, reverse playback during rewinds and highpass behaviour must stay exactly as they are now.

In `MusicController`, the highpass branch computes its target cutoff with `Mathf.Lerp(1f, (float)maxHighpassFrequency, …)`. The cast is redundant because the same field goes into the float step argument without one, so the conversion happens implicitly anyway. Further down, `bool rewinding = game.rewinding` is read exactly once, on the next line, so reading `game.rewinding` directly there is equivalent. `sloMo` combines `game.actionEngaged` and `game.car.actionType == CarActionType.SlowMotion`, but nothing reads it. The pitch is scaled by `Mathf.Pow(game.car.slowMotionFactor, 0.33f)` regardless.

Another option would be to use `sloMo` to gate that scaling. That would change behaviour, and the request is a pure cleanup, so I simply delete it. The one edge case is whether `actionEngaged` or `actionType` are properties with side effects. If they were, dropping the read would change state. They are probably plain fields, but I should check before deleting. The same cleanup happens alongside in `Game` and in `ObjectiveIndicator`: unused locals, a constant `timeScale` of 1, always-true swipe flags and another redundant float cast, all removed. A test should pin down that the resulting pitch is unchanged in each of these cases: not rewinding, rewinding with `rewindingEffective` true, rewinding with it false, while `reviveRewindFramesLeft` is positive, and for a couple of `slowMotionFactor` values. It should also check that the highpass cutoff follows the same trajectory for given speeds and life values.